Translating a measurement config fails when it has no output filter or no logical input channel. Both values are optional and should simply come through as unset. Today a missing reference throws during translation, so configs that legitimately lack these links cannot be loaded.

Right now the translator builds FilterConfigOutputGuid and LogicalInputChannelGuid by passing value.OutputFilter and value.LogicalInputChannel straight into new System.Guid and wrapping the result in a Nullable. When either source value is missing, that constructor throws, so the whole translation aborts even though the target properties are nullable. MeasuringPointGuid, a few lines above, already handles this: it compares the source with default and yields default(Nullable<System.Guid>) when absent. I'll use that same conditional for both fields, which keeps the block consistent and avoids adding a helper just for two lines.

Unit stays a plain new System.Guid, and I'm not touching it, since I haven't confirmed whether it may be absent. One edge case: a present but malformed value will still throw, and that is fine. Tests should cover a config with OutputFilter and LogicalInputChannel missing (both results null), one with valid values (same Guids as before), and the mixed case.